The reflection-view folder navigation used by the restore tests lives only in the restore test class, and it quietly prefixes the test's temporary root to whatever name it is given. The reflect tests now need to open a reflected source folder in the reflection view and check what the file list shows, but they cannot reuse this navigation. The navigation should be shared by all UI tests and should take the full folder path, so any test can open a reflected folder in the reflection view in the same way.

Today the restore tests have a private Navigate(main, name). It selects the first node of trvReflecExpl, then walks down by joining root (with its leading slash trimmed) to the given name. It splits that path on "/" and, at each level, expands the node, finds the child whose Text matches the part, asserts that it was found, and selects it. Callers pass a bare "src". The reflect tests also want to walk into the reflected source folder and read lstReflecExpl. Copying the helper into a second class would duplicate it, so I am moving it into the shared Ui module as a public function.

The one real design question is the argument. Ui has no idea what the current test's root is. That is a per-class field, and ReflectTests gets its root back from NewFolders(). So the shared Navigate should take the full folder path, trim the leading "/" and split it, with no root logic inside. In RestoreTests, every call that passed "src" now passes Src("src"). Src already returns root & "/" & relative, so the resulting path matches what the old helper built internally. Keeping a thin private wrapper in RestoreTests was another option, but it would only hide a one-word difference. Calling the shared function directly keeps a single definition.

One edge case: the split is only on "/", so any caller passing a path built with Path.Combine depends on the platform separator being "/". That holds on the Mono setup these tests appear to target, but it is worth keeping in mind. Also, the walk starts under Nodes(0), so the reflection tree is presumably rooted at a node whose children are the path segments. That stays as it is.

The restore tests that use it are the source-node check, the right-click "Restore Me", the list selection of a.txt, and the drag-drop one. They should behave exactly as before, and the srcNode.Tag assertion against root & "/src" confirms that the resolved node is the same one. The new ReflectTests check then exercises the shared function from a second class.